Several identifiers in the engine are misspelled. The position parameter of the bounds helpers (InBoundsClamp, InBoundsCheck, OutsideBoundsCheck) is spelled "myObjectPoisition". The camera's public visible-area rectangle is called VisableBounds, and the screen-shake fields are ScreenFxshakeOffset and ScreenFxshakeTimer. These names are awkward to search for, easy to mistype, and look sloppy in IntelliSense and docs. I want them spelled correctly: myObjectPosition, VisibleBounds, ScreenFxShakeOffset and ScreenFxShakeTimer. Callers and comments should be updated to match. Runtime behaviour must stay exactly the same.

The three static helpers in this file all take a Vector2 called myObjectPoisition and an int radius. InBoundsClamp adjusts the X and Y of its by-value copy against bounds.Left, Right, Top and Bottom, then returns it. Because the right and bottom checks come last, they win when the area is narrower than twice the radius. InBoundsCheck returns false as soon as any edge of the circle crosses a bound, so touching an edge still counts as inside. OutsideBoundsCheck returns true only when the far side of the circle is past a bound. The logic is fine. The only problem is the misspelled parameter name, which appears in every comparison and assignment.

Renaming a parameter does not change the compiled signature. In C# it does matter to any caller that passes it as a named argument, though. I still need to search the project for "myObjectPoisition:" so a call site does not stop compiling. I probably won't find any, but it's cheap to check. Inside the method bodies the rename is mechanical: every read and write of the parameter has to change together. Otherwise the compiler will refuse an undeclared name, so a missed spot cannot slip through silently.

The same cleanup covers the camera's public static VisableBounds and the ZooScreen fields ScreenFxshakeOffset and ScreenFxshakeTimer. These are public members, so each reference has to be renamed too. That includes the field declarations, the static constructor that creates the timer, the reset path that stops it and zeroes the offset, the per-frame update that draws the random ScreenOffset, and the screen-effect code that starts the shake. I could keep the old names as obsolete forwarding properties. But everything lives in one project, and a forwarding property would change a field into a property for no real gain. A straight rename, checked by the compiler, is simpler. Comments that mention the old names also need updating, such as the note about PanAndRotate and VisibleBounds and the note about the shake range. A text search for "Visable", "Fxshake" and "Poisition" should find any I miss, including in files I'm not otherwise touching.

There are no behavioural edge cases to worry about, because nothing about comparisons, ordering or values changes. Vector2 is a struct, so InBoundsClamp keeps modifying a local copy and returning it, just under a new name. The camera's VisibleBounds initialiser is still computed once at type load and recomputed in Update for every mode except PanAndRotate. The shake logic still clears the offset when the timer expires and otherwise picks from Random.Next with an exclusive upper bound.

Tests should pin down that the helpers behave exactly as before. A circle at X 5 with radius 10 and Left 0 should clamp to X 10. OutsideBoundsCheck should report X -11 with radius 10 as outside Left 0, but not X -9. A circle whose edge exactly touches a bound should pass InBoundsCheck. When the area is narrower than the diameter, the clamped result should land against the right or bottom edge. For the renamed fields, the compile is the main check. A quick run with screen shake on would confirm that the offset still resets to zero when the timer expires.